The startup language selection in the monitoring client uses a lowercase `Language` enum with members like `russian` and `english`. This clashes with how the rest of the project names enums. Rename the language enumeration to follow standard naming. Startup must still pick Russian or English culture from settings exactly as it does now.

Right now startup calls `AppSettings.Load()` and then switches on `AppSettings.Language` against `Language.russian` and `Language.english`. Each case sets `CurrentCulture` and `CurrentUiCulture` to ru-RU or en-us and pushes them onto the current thread. Any other value leaves the culture alone and `CurrentCulture` null, as the comment says. The enum is being renamed to `Languages` with PascalCase members `Russian` and `English`. Judging by the new cast, the setting itself will probably be stored as a plain numeric value rather than as the enum type. Casting in the switch with `(Languages)AppSettings.Language` keeps the settings type simple and still lets the cases use named members.

The cast only preserves behaviour if the underlying integer values of `Russian` and `English` match the old `russian` and `english`. Otherwise settings saved earlier would select the wrong culture or fall through. I need to check the enum declaration and every other use of the old `Language` type in the project. A test should load settings holding each stored value and assert the thread culture. It should also check that an unknown value leaves `CurrentCulture` null.